A single-instance paddle control of type TwoState generates no DALI commands or feedback today, because the fixed-state code path accepts only OneState controls and returns without emitting anything. Such a paddle should behave like a fixed-state control: the instance index selects either its Off or its On command, with the state register stored first, then the commands, then the feedback.

Right now generateOneStateDALICommandsAndFeedback returns false unless ControlType is OneState. For a OneState control it stores ControlCommandStateNumber[instaceIndex] into ReservedRegionStateVar through updateRegisterValue, then emits the DALI commands and feedback for that index. A one-instance TwoState paddle has the same shape, since its index already picks Off or On, so it can go through this same emission. I plan to widen the guard so TwoState is accepted too, rather than writing a second near-copy for paddles. I also need to update the doc comment, because "not OneState" will no longer be true.

The precondition still holds: instaceIndex has to be valid for both ControlCommandStateNumber and ControlCommand. That probably means two entries for a paddle, and I should confirm it. Callers need a look as well. Any caller that expects false for TwoState, or that handles paddles separately, would now produce duplicate output, so the dispatch probably has to route one-instance paddles here. A test should check that a TwoState control at index 0 and at index 1 emits the matching register value, then the commands, then the feedback, and that other control types still return false with nothing emitted.